The upgrade-screen scripts build their PlayerPrefs keys with Boo's runtime helpers instead of plain C#. The progress bar script looks up the saved level of the selected upgrade under a key like "Upgrade2" four times, and each lookup goes through RuntimeServices. That ties the C# code to the Boo/UnityScript runtime assemblies for nothing more than string concatenation. I want ordinary C# string building and no Boo dependency. The saved keys and the level-to-bar behaviour must stay exactly as they are.

Right now the bar script imports Boo.Lang.Runtime only to call RuntimeServices.op_Addition("Upgrade", ListOfUpgrades.SelectedUpgrade) in each of the four level checks. Saved level 0 hides the bar and the fills, 1 sets AnimTime to 0, 2 to half the clip length and 3 to the full length. The Boo operator combines a string with an int, which C#'s own + operator already does. "Upgrade" + SelectedUpgrade gives the same key, for example "Upgrade2", so the existing PlayerPrefs data still reads correctly. I'll drop the using directive and switch all four calls to plain concatenation. Beyond the four op_Addition calls, no other Boo symbol looks to be used in this file.

I could also read the level into a local once rather than calling GetInt four times. That would be a separate refactor on top of this one, though, so I'll keep the calls as they are and change only the key expression.

The same pattern appears in the buy buttons, the upgrade info panel and ListOfUpgrades. ListOfUpgrades also unboxes an ArrayList element through RuntimeServices.UnboxInt32, which a plain (int) cast replaces. Several other scripts only carry unused Boo or UnityScript imports, and those go too. Once no script references RuntimeServices, the project should probably be checked to confirm it builds without those assemblies.

A test should pin down the key, so that SelectedUpgrade 2 reads "Upgrade2". It should also pin down that saved levels 0 to 3 still produce the same bar visibility and AnimTime as before.